The battle tests cover only part of the quest-to-battle flow. Three player journeys have no end-to-end check: changing the formation and picking a friend as a helper before a quest, then saving and starting the fight; buying back a quest's used-up daily attempts with soul; and starting an event quest from the event map and playing it through to the win popup. Each needs a test that drives the real screens against canned server replies. The tests should confirm what the player sees, which server routes are called, and what those calls send, so that regressions in these paths get caught.

The existing battle tests drive the client through Start.Run with scripted steps such as "call", "click", "screen", "routes", "reply" and "wait", and then assert on the dumped screen text. ToQuest1 brings the player to the first quest, and Start.ToHome reaches the home page. A nearby test already checks the "Not enough soul. Buy some?" popup and that startInstance is not routed, so route and label assertions are the usual way to pin behaviour. The three flows I care about are missing from this file.

For the helper flow, I open the formation from KPageQuest, click a slot to clear it (1002/frame), switch to the friend tab, dump the screen, pick the friend in 1001/frame, and save and start. The assertions should cover the friend's name ("Rover"), that saveFormation is sent with pos2 set to 0, and that getFighterInfos carries helperIds [501]. I also check that a c3(Clone) fighter shows up after the last "scene Battle", so the helper really enters the fight and is not just saved.

For the reset flow I need a quest whose challengeTimes is 0 and resetTimes is 2. I build a listInstance reply that clears quests 1 to 20 so the chapter opens, then add quest 30001. I reach it through the map's ToggleMapLevel, which probably switches to the harder level. Opening the formation should bring up the "Reset today's attempts for 20 soul?" prompt. Clicking OK should send resetClearTimes with questId 30001, and labelQuota should read "3" on the last MainUI scene. I slice from LastIndexOf for that check so that an earlier scene cannot satisfy it by mistake.

For the event flow I go home, then to the map, then through EventMapClicked to the chapter, and play quest 90101. I wait 40 steps so the fight can finish. I assert on getActChapterInfos, on questId 90101 in the routed data, and on pfPopupWin(Clone) after the last Battle scene. Whether the default canned replies already support these routes still needs a look. The guild tests use the same Run/Then pattern, so the style stays consistent.